The modules service no longer lines up with the shared Modbus enumerations that the new Modbus service and its tests build on. It still refers to the datapoint types and the special-function code by their old member names, so it is out of step with the rest of the Modbus code, which now uses `FunctionTypes.SpezialFunction`. The service should use the current names everywhere, so that the solution builds and the tests run. Polling, the fallback module list and the write paths should behave exactly as they do today.

Today the modules service uses `ModbusDatapointType.Coil`, `HoldingRegister` and `SpecialFunctions`, and `FunctionTypes.SpecialFunctions`. These appear in several places. The placeholder item at index -1 and the datapoint-0 entry in the fallback list are both special-function items. The polling request over `_activeDps` and the fixed fallback read of 24 coils from 9000 both use the coil type. The switch that picks a function type for a write maps coils to `WriteSingleCoil` and holding registers to `WriteSingleRegister`, except that Int4U and Int8U go down the other path. It maps special functions to the special-function code and drops anything else.

The new `ModbusService` refers to `FunctionTypes.SpezialFunction` and casts it to a byte when it works out the length of an RTU reply. So that member name is what the function-type enum carries now. The datapoint-type enum probably now uses `Coils`, `HoldingRegisters` and `SpecialFunction`, and I should check that against `Model.Enums` before relying on it. The fix is to move every reference in this service to those names.

The enums themselves could carry the old names as aliases alongside the new ones. I would rather not. Two names for one value invite drift. They would also make the `switch` over `item.DatapointType` awkward, because two case labels with the same constant value do not compile. Updating the call sites keeps one name per value.

I am only renaming, so none of the logic should move. The Int4U/Int8U branch, the `default` drop, the minimum-datapoint polling start and the 9000/24 fallback read all stay as they are. The need for translation keys 12 and 111 in the fallback list also stays. I still need to search the rest of the project for leftover uses of the old member names, since other services and view models probably reference them too.

Tests should pin down the write mapping. Coils should go to `WriteSingleCoil`. Ordinary holding registers should go to `WriteSingleRegister`. Int4U and Int8U holding registers should take the separate path. Special-function items should go to `SpezialFunction`. Any other type should queue nothing. A further test should check that the fallback poll still asks for 24 coils from 9000. Another should check that a special-function reply is framed with the byte-count rule in `ModbusService`.